Arrays with reversal turned on behave inconsistently. Plain element reads flip only the first index. Other operations disagree with that, and with each other. The two-index indexer also flips the second index. Sorting compares elements in logical order but swaps them in physical order. Producing an ordered copy reverses unrelated ranges for higher dimensions. Resizing checks the wrong coordinates when deciding what to keep. Converting or copying a reversed array can scramble elements. I want every one of these operations to follow the same rule as a normal read, where only the first dimension is reversed, so reversed arrays give predictable results.

The rule reads take is that under `reversing` only the first index is flipped, against the top-level `items` count. The two-index indexer breaks that rule. Its getter and setter both also flip `index2` against the inner list's count, which its own summary admits differs from GetValue. So the same logical cell reads differently through the indexer than through GetValue. I'll drop the second flip in both accessors and correct the summary.

CloneOrdered has a subtler fault. It calls `items.Reverse(num, count[num])` once per dimension. ArrayList.Reverse acts only on a range of the top-level list, so for `num` greater than zero it reverses a slice of rows starting at row `num`. That reorders rows that should stay put, and it never touches the inner lists. Since only the first dimension is ever flipped, the correct ordered copy is a single `Reverse(0, count[0])`.

Sorting mixes two index spaces. SortAsc and SortDesc compare through GetNumeric, which applies the reversal, but they swap `items[num2]` and `items[num4]` directly. With reversal on, they test one pair and swap a different pair, and the result is garbage. I could make the comparisons physical instead. But the documented contract is that `start` and `finish` are logical indices, so I'll map the swap positions through a small helper, PhysicalIndex. It returns `items.Count - index - 1` when reversing and the index otherwise, matching what GetNumeric probably does.

Several loops compute `indexes` with ScriptUtilities.ComputeIndices and pass that array to GetValueAt, then reuse it for the write. The resize comment says both read and write flip the first index, so GetValueAt probably applies the flip in place on the array it receives. The following SetValue, SetValueAt or SetValueInList then gets an already-flipped index, and the reversal is either applied twice or applied where it shouldn't be. I'll pass a clone to GetValueAt in the resize loop, the conversion loop and the copy loop, and keep the logical `indexes` for the write. I still need to check GetValueAt's body to confirm it mutates its argument. The clone does no harm either way.

Resize has a second problem. An element is kept only if all its coordinates fit the new shape, but that check uses logical coordinates. The write through SetValueInList flips against the old counts, so the element lands at its physical position. Whether it fits therefore depends on the physical first coordinate. I'll compute a physical copy with ApplyReversing on a clone and test that against `count2`. That way shrinking drops the physically trailing elements, as the comment promises.

Edge cases: with reversal off, PhysicalIndex is the identity and the clones change nothing, so behaviour there should be unchanged. One-dimensional arrays only ever touch the first index, so CloneOrdered and the indexer changes don't affect them. Tests should cover several things. The two-index indexer should agree with GetValue on a reversed 2D array, for both get and set. SortAsc and SortDesc on a reversed array should produce logically ascending and descending order. CloneOrdered on a reversed 2D array should reverse only the rows. Shrinking and growing a reversed array should keep elements at their physical positions and pad with defaults. Copying or converting a reversed multi-dimensional array should reproduce every logical value.